The Main table class does not compile. Its partial files declare several of the same private fields twice, which C# rejects, so the YBMJMain scene cannot be built. Each Main member should be declared exactly once, so the class compiles again with no change in behaviour.

Main is split across partial files, and this part redeclares fields that another part also declares. KouTingHelp2 is one: the other file keeps it in its 亮牌 region with a comment saying what it tracks. That is the copy I keep, so I drop the bare one here. OutRand, PaiQiangNum and DmPQParent probably have the same problem, either declared again elsewhere (PaiQiangNum likely under the 牌墙变量 region) or never read. Before I delete each one, I still need to check which case it is. If a field is used but declared only here, deleting it would just trade one compile error for another.

The duplicates run in both directions. IsNeedChaPai, with its comment, and LastPlayerOutMjName stay in this file and are dropped from the other part, so each field ends up with one owner and not two. I won't rename or merge the fields, since behaviour has to stay the same. The real test is that the project compiles, and that building YBMJMain through Scenes.Build adds a working Main component.